The digital verification list of uploaded certificate batches shows the raw vessel and submitter ids from the batch record, but not who submitted the batch, in what role, which vessel it is or which technical office handles it. Users want the grid rows to show readable names: submitter name and role, vessel name, and the vessel's technical office. Related lists such as pending certificates and project-linked orders and defects need the same treatment. The row also has to tell the screen when its certificate is being opened, so the view can show a busy state while it loads.

Right now the batch row view model wraps a DigitalVerificationUploadedCertificateBatchRes entity and exposes RefreshAction. The entity already carries vesId, dvbId, usrIdSubmittedBy and roleIdSubmittedBy. Nothing on the view model surfaces them, though, and nothing holds their display names. The grid can't bind to them, and there is no slot for the resolved user name, role name, vessel name or technical office.

I'm following the pattern the other entity-backed properties use. Each id becomes a pass-through property. Its getter returns the entity field, or null when Entity is null. Its setter checks for a null Entity and for an unchanged value, writes the field, raises PropertyChanged, and calls AddConditionalIsDirty. That keeps the row's dirty tracking consistent with the rest of the base class. It also means the ids keep round-tripping through the entity rather than living in separate fields. The display names are different: UserName, RoleName, VesselName, CmpId and TechnicalOffice are lookup results, not part of the response DTO. So they go in plain backing fields set through Set. That raises change notification without marking the row dirty. I considered adding these names to the entity, but that would change the transport type for something that is purely presentational.

CmpId is an id, yet it sits with the display-only fields. It comes from the vessel lookup, not from the batch record, so there is no entity field to map it to. Its doc comment calls it the technical office. That is a little loose, since TechnicalOffice holds the name, but I'm keeping the wording in line with the pending-certificate row. I'm also adding IsViewCertificateAction, an Action<bool>. The row can then tell its owner when opening its certificate starts and finishes, and the list can show a busy indicator. The owner may leave it unset, so anything that invokes it probably needs a null check. It's worth confirming that in whoever calls it.

The same shape is going into the pending-certificate row, ProjectLinkedOrderDetails (vessel and expected port), and the project defect row. The code that loads these lists must fill in the name fields, probably by joining against vessel, user, role and company lookups after the fetch. The XAML grids need columns bound to the new properties. Those pieces still need checking. If a lookup misses, the name stays null and the column is blank, which is acceptable.

A test should check four things. With a populated entity, VesId, DvbId, UsrIdSubmittedBy and RoleIdSubmittedBy return the entity values. Setting one of them to a new value updates the entity, raises PropertyChanged and marks the row dirty. Setting the same value changes nothing, and with a null Entity the getter returns null and the setter does nothing. Setting UserName, VesselName or the other names should raise PropertyChanged but leave the row's dirty state alone.